In the editor, pressing Z does nothing: the Z key handler checks for the editor, but its body is empty, so no screenshot is taken. Z should capture a screenshot, but only in the editor. Separately, loading a new campaign level can leave null entries in the enemies list from the previous scene. Both issues need fixing and regression tests.

In ScreenShotMaker's update, the branch for Input.GetKeyDown(KeyCode.Z) && Application.isEditor is empty. So the shortcut is wired up but never captures anything. The fix is to call the existing CaptureScreenshot there, the same path ShootCapture uses. There is a static _lastTime on ScreenShotMaker, probably a throttle. It survives between tests, so the test base needs to reset it to 0 through reflection along with the other statics. Otherwise a capture in one test could suppress the next one. The new test presses Z outside the editor and expects no CaptureScreenshot printed. It then releases Z, sets isEditor, presses again, and expects exactly one CaptureScreenshot to the Screens folder.

For the enemies, GameControllerLevels builds a level without clearing GameModel's list, so destroyed enemies from the prior level probably linger as nulls. I'll call GameModel.ClearEnemiesStats() before GameFactory.CreateLevel(). The loading tests in this file and in WorldTests should then assert the list has no null entries after the load.